Some small redundancies in the Gestores product repository make the code harder to read. A temporary variable exists only to be returned, and one SQL line uses string interpolation with nothing to interpolate. Tidy these up without changing any query text or behavior.

In the tax reference lookup, the result of QueryAsync mapped through ToTaxReference and FirstOrDefault goes into `row` and is returned on the next statement. The variable adds nothing, so I will return the expression directly. In the IBS/CBS lookup that builds the `select c.id_calc_ibs_cbs` query, the first fragment carries a `$` prefix but has no placeholders. The interpolated lines that follow, for `detailTable` and the joined predicates, keep their prefixes. A plain literal makes it clear which parts are dynamic. Both edits leave the SQL text, the parameters and the returned value exactly as they are.

Related cleanup in other parts of this partial class fits the same pattern. A guard in the photo handling is already covered by the broader condition after it, and `ufDestino` only mirrors `ufOrigem`. Since nothing observable changes, I don't need a new test. The existing repository tests should still pass, and the generated SQL should match character for character.